Text layers typed in the editor's multi-line box come out wrong when lines are separated by Windows line breaks (\r\n). They should measure and render exactly as the same text with plain \n line breaks, so the text box's output looks right on the canvas.

Right now both MeasureText and DrawText in Renderer split t.Value on '\n' only. A multi-line TextBox with AcceptsReturn inserts \r\n, so every line except the last keeps a trailing \r. The measured width then includes that character through MeasureText, and DrawText likely draws it too, so the layer size and pixels differ from the \n version. The two methods must split the same way, or measurement and drawing disagree.

I'll split on both "\r\n" and "\n" with StringSplitOptions.None, listing "\r\n" first so the pair is consumed as one separator. None keeps empty lines, so blank lines still count toward height. A lone \r is not handled, which I accept because the TextBox doesn't produce it. Stripping \r when the text is committed would only cover new input, not documents already saved with \r\n. The test should render "Ab\r\nAb" and "Ab\nAb" and require the same layer size and identical bitmap bytes.